This worksheet browser no longer builds. The dialog result codes, the worksheet type values and the worksheet dialog handler's constructor have been brought into one shared form across the project, and the other worksheet browsers have already moved over. This one still uses the old result names, the old "standard" worksheet type and the parameterless dialog handler. It needs to follow the shared conventions so the project compiles again. Insert, open, open-multiple and delete must keep the same refresh and refocus behaviour they have today.

Today this browser talks to the worksheet dialog in an older vocabulary. InvokeNewDialog creates a WorksheetDialogHandler with no arguments, opens it for WorksheetTypes.Value.Standard and refills the grid on RecResults.Ok. The open-record path switches on NoDataFound, ConcurrencyFail, StateFail, Ok and Cancel. The multi-open loop runs until CancelAll. The delete routine starts from None, sets NoDataFound or ConcurrencyFail when the timestamp check fails, sets Ok after the delete runs and falls back to None on rollback. The list query also passes Standard as @FilterWorksheetTypeValue. The sibling browsers now use a smaller common set of results (Success, Cancelled, Deleted, Changed, Aborted, Initial), Draft as the type and a two-argument handler constructor, so this file has to be translated onto them.

The translation is mostly one-to-one by meaning. Ok becomes Success, NoDataFound becomes Deleted, ConcurrencyFail becomes Changed and Cancel becomes Cancelled. None, as the "nothing has happened yet" seed and the reset after rollback, becomes Initial. StateFail has no exact twin, but it already shares the refill-and-refocus branch with ConcurrencyFail, so I map it to Aborted and keep both labels on that branch. Because of that, the behaviour for a record that was changed under the user, or whose processing was stopped, stays the same: refill, then SetPrimaryKey back to mId. Success keeps taking dialog.Id and Deleted keeps resetting Id to 0. The insert-multi loop keeps repeating while each dialog reports Success.

One mapping is not neutral. The open-multi walk used to stop before the last row only on CancelAll, which was separate from a plain Cancel. The shared set has only Cancelled, so the walk now stops as soon as the user cancels any one dialog. The other browser that walks rows this way also stops on Cancelled, so this keeps them consistent. I'm accepting that cost on purpose, and I should check whether the dialog still has a separate "skip this one" result that ought to let the walk go on.

For the handler I pass (true, false). The first argument matches what the other browsers feed from IsSimple, and the second matches the false used by the comparable browser. What the second flag controls is unclear to me, so I'll check the handler before settling on it. Switching Standard to Draft in both the dialog call and the query filter keeps the two in step. If only the dialog moved, new records could fall outside the browser's own filter and vanish after Refill. I still need to confirm that the stored procedure's filter value for Draft selects the same rows Standard did.

To keep the names resolving, I add a ChangeLog alias pointing at RalbeRio.Data.UI.ChangeLog, as the neighbouring files do. I also drop the RalbeRio.Data.Db and RalbeRio.Util.UI imports. They are probably either unused now or a source of clashing names, and the compiler will tell me if something there is still needed. The comments in the delete routine still say NoDataFound, ConcurrencyFail and None; they should be updated so they don't describe values that no longer exist.

For testing, the key checks are these. A new worksheet saved from the insert dialog appears in the list and the dialog reopens. Opening a record that was deleted elsewhere refills and clears the selection. A record changed elsewhere refills and refocuses the previous row. Cancelling in the multi-open walk stops it. Deleting returns Success when timestamps match and Changed or Deleted otherwise, and a rollback leaves the result at Initial.